The form-driving test helpers set each control with its own call, so filling in host, user, password and the archive options takes a long run of near-identical lines. Setting several fields should fit in one call, so the test setup is shorter and easier to read.

Today FormDriver.Set takes one control name and one value. Inside a Form.Invoke it ticks a CheckBox when the value is a bool and otherwise assigns the value as the control's text. StartWithArchive therefore makes nine separate calls, and the single-command test makes four. Each call is its own Invoke onto the UI thread. I could add a helper that only fills in the common connection fields, but that covers just host, user and password. Making Set take params object[] of alternating names and values is simpler, and every existing one-pair call keeps working without edits.

The loop steps by two inside a single Invoke and casts the name at each even index. An odd-length array would index past the end, so callers must always pass complete pairs. Non-bool values are still cast to string. Other callers probably need to move to the grouped form too. A test should check that bool and string pairs, mixed in one call, set the right controls.